The mapper classes that build tree nodes from native records are cluttered with casts that do nothing, such as `(int)` around the IsPersistent result passed to `LeafNode`. This makes the code harder to read. The casts should be cleaned up with no change to any node's key, value or label.

In this mapper, `l[0]` is built by passing `(int)HMerge.PermanentExtension.IsPersistent(HMerge.PermanentExtension.ispersistent(expr))` as the leaf value, while `s` holds "True" or "False" as the label. `IsPersistent` probably already returns an int, so the cast is noise. The same pattern repeats across the mappers: casts on `surfacefinish`, on the `m_bWith...` flags, `(int)(*pc)` on single bytes, `(int)*pInt`, and `(object)name`. I am dropping the casts and touching nothing else. That includes the odd dotted `varexpr` key on `l[1]`, which other code may depend on.

The real risk is overload resolution in `LeafNode`. Removing a cast could quietly pick a different constructor. For example, a byte overload might exist for `*pc`, or a string overload for `name`. I also still need to confirm that the `IsPersistent` return type converts implicitly to int. A test should check that each affected leaf keeps the same key, integer value and label text for persistent and non-persistent records.